Every time memory figures are collected, the WMI searcher and the result collection that come back from the Win32_OperatingSystem query are never disposed. They hold native COM resources, so the SDK leaks some on each collection. I want them released as soon as the memory values have been read. The values themselves should stay exactly as they are today, and errors should still be caught the way they are now.

Right now calculateMemory builds an ObjectQuery and wraps it in a ManagementObjectSearcher. It calls Get() and loops over the ManagementObjectCollection it gets back, parsing TotalVisibleMemorySize and FreePhysicalMemory into "Mb" strings. Neither the searcher nor the collection is ever disposed. Both implement IDisposable and hold onto WMI/COM resources until the finalizer runs, so every call leaks a little until GC catches up. The fix is to put both in nested using blocks so they are released at the end of the loop. The try/catch stays around them, so an exception still goes to the existing handler and disposal still happens on the way out. I considered calling Dispose in a finally block, but using is shorter and matches what I'm doing in the battery and OS-name methods, which have the same leak.

The parsing logic stays exactly as it is: kilobytes divided by 1024 with integer truncation, and the last row that parses wins. The individual ManagementObject items stay undisposed, which is the same as the other methods. A test can only check behaviour, so it should confirm that the memory strings still come out the same.